The pictures library view model does not build. It relies on a "has images in the current category" check that does not exist. The Office version comparison for Bing insertion and the LicenseManager reference do not resolve cleanly. The file should compile again. Bing insertion must still be offered only from Office 2016 on, and the Pexels "more results" state must keep working.

IsPexelsAndHasMoreResults combines IsPexelsPictures, HasPuImagesInCategory and HasMoreResults, but HasPuImagesInCategory is never defined in this view model. MoreResults already works from PuImagesInCategory.Count, so the natural definition sits next to it and is true when that count is greater than zero. An empty category then gives false, so the Pexels "load more" state stays off before any images arrive. I still need to check whether bindings on HasPuImagesInCategory get a property-changed notification when PuImagesInCategory fills or clears. If the UI only re-reads IsPexelsAndHasMoreResults, that may be enough, but it deserves a look.

CanInsertFromBing compares the application's OfficeVersion against OfficeVersion.Office2016. Inside that expression the bare name probably does not bind to the enum, which seems to be OfficeVersionType in ZaltaVan.Model.Enums. Fully qualifying it keeps the same "Office 2016 or later" rule without adding another using that could clash. LicenseManager is probably ambiguous because another imported namespace has a type of that name. A using alias pinned to ZaltaVan.Model.Helpers.LicenseManager settles it without touching the call sites. Tests should pin down that HasPuImagesInCategory is false at zero items and true at one, and that CanInsertFromBing is true for Office 2016 and later and false below it.